The seat option popup always stays tied to the first activity that asks for it. If another activity requests it later, it still gets the popup built for the earlier one. Each activity should get a popup bound to itself, and the progressive bounty amounts already entered should carry over to it.

At present GetInstance builds a SeatOptionPopup only when instance is null. After that, every caller gets the same object back and the activity it passes in is ignored, as the comment says. The popup keeps the parentActivity from the first call. If that activity is finished or replaced, for example after a screen change, the popup keeps pointing at the old activity. Showing views or inflating against it probably fails or leaks the old activity. So the cached instance needs to be rebuilt whenever parentActivity differs from the activity passed in.

I could reset instance to null when the activity is destroyed, but that needs hooks elsewhere. Comparing inside the existing lock keeps the fix in one place and keeps concurrent calls safe. A rebuild would drop ProgressiveBountyAmountMap, so I copy it from the previous instance. A test should check three things: the same activity returns the same instance, a new activity gets a new instance, and the map carries over to it.